The image-loading calls in the Droid app ask for a set of purpose-specific blob filters, such as a nearby-feeds icon, an HQ GIF, an avatar and a zoomed face. These are being consolidated into a smaller set of generic filters. The nearby feed icon request should use the generic filter that sizes images by their long edge, so it keeps working once the old filter names are gone.

In this adapter, the nearby feed row loads its icon through _Tracker.GetFeedIconBitmapFromHash. It passes the feed hash, the thumbnail link, a pixel size that in one branch is PlatformUtils.ConvertDipToPix(60), and BlobFilter.NearbyFeedsIcon. The BlobFilter set is being narrowed to generic shapes. Elsewhere, HqGif becomes LongEdge, and Avatar and NormalZoomedFace become Circle. So NearbyFeedsIcon probably has no future. A feed icon is a square-ish thumbnail scaled to a size, not a profile face, so LongEdge fits better than Circle.

Only the filter argument changes. The size computation, the cancellation token and the completion callback stay the same, including the check that the row was not reused, which returns false when the bitmap goes unused. Any other call site still using the retired filter names needs a look. A test should confirm that nearby feed icons still render at the requested size and are not cropped to a circle.